The wizard's enums for page size mode, show mode, direction and result each list many alias names for the same value. Pages written against different aliases read as if they behaved differently when they do not. Each value should have one name, and every page should use it.

This page sets its width and height mode to Auto_Grow_To_Fill_Host and creates its control when the show mode is Append. Both are only aliases: Auto_Grow_To_Fill_Host equals SizeToParent, and Append equals FirstTime. Switching to the canonical names therefore changes nothing at runtime. I am removing the aliases rather than keeping them as a compatibility layer. The aliases hide the real meaning. On an Si538x page a comment speaks of arriving Forward, but Forward is just FirstTime. Keeping the aliases would let this confusion spread again.

Once the aliases are gone, every remaining use stops compiling, so the build itself finds the callers. These include the other pages' Expand, Fixed, Auto, Fill_Parent, First and Forward. The button IDs Back, Prev and Previous_Page probably need the same collapse into Previous. Any code that relies on numeric enum values, such as a check that treats a result as the value 1, still needs a look. A test should confirm that this page still sizes to its parent and creates its control only on the FirstTime show.